The reflection-driven property editor breaks or misbehaves on several ordinary objects. It throws if the edited object's class has no class-level extension attribute, even though it can work without one. Nullable properties other than double? (for example int?) throw when their initial value is read. Point properties inside a group appear in the wrong grid. Enum properties shown as a grouped box with a wrap layout come out empty. Properties that are hidden in a derived class, or that are not public, can also fail. The editor should render all of these correctly.

Right now the editor reads the class-level PropertyExtensionAttribute with First(). When the ItemSource type has no such attribute, that throws InvalidOperationException before any row is built. The null check further down, which skips the class-level settings, never gets the chance to run. The attribute is really optional, so FirstOrDefault() is enough. That turns a missing attribute into null, and the existing null check then does its job.

The member loop gets its members from GetMembers with Instance, Public and NonPublic. But for every attribute lookup and every value read, it goes back to this.ItemSource.GetType().GetProperty(pi.Name). That name-based lookup looks only at public members. A non-public property found by the loop therefore comes back null, and the attribute call or GetValue fails. The lookup can also throw AmbiguousMatchException when a derived class hides a property with new, so two properties share one name. I already hold the PropertyInfo: the code casts pi to PropertyInfo for PropertyType in the same branch. So I will use that cast everywhere, including the Boolean, String, Double, integer, Point, byte array and both enum cases, and the FlagContainer.Property assignment. That is simpler than passing extra binding flags to GetProperty, and it reads exactly the member being rendered rather than whatever the name resolves to. The Binding objects still bind by pi.Name. For a hidden property that probably binds the most-derived one, which is the one I expect to show, but it is worth a check.

The Nullable`1 case groups every Nullable<T> under one name, yet it unboxes the value as double?. An int? or bool? property throws InvalidCastException there. Convert.ToString on the boxed value formats any T. It also gives an empty string for null, which is what the old double? path produced for a missing value, so that case does not change. A Nullable<T> with a non-numeric T now shows its ToString text, which I accept as a display default.

Two layout gaps come next. The Point case always adds its grid to gridProperties. But like the other cases, it sets the row from rowLayoutIndex when groupGrid is set. A grouped Point therefore ends up in the outer grid on a row index that belongs to the group. It should follow the same groupGrid-or-gridProperties pattern as its neighbours. In the enum IsGroup branch, the GroupBox content is always stackPanel. When the layout built a WrapPanel instead, stackPanel is null and the box is empty. Using the stack panel if it exists and the wrap panel otherwise fixes that. Casting to Panel lets the null-coalescing operator combine the two types. The GroupBox header still requires an EnumExtensionAttribute on the enum type, which I am leaving alone.

Some things stay as they are. The enum comparisons still unbox the value as int, so enums with another underlying type still throw, as the existing comments say. The integer path still uses Convert.ToInt64. The other file touched alongside this, in the print code, gets similar null handling by using Convert.ToString for text values and skipping QR codes when the value is null. That keeps the two places consistent in how they deal with missing values.

Tests should cover these cases. An ItemSource class with no class-level attribute renders its attributed properties. An int? property shows its value, and a null int? shows empty text. A Point property inside a group ends up in the group's grid. A derived class that hides an attributed property with new renders without throwing. A non-public attributed property gets a row. An IsGroup enum using the wrap layout produces a GroupBox whose content is the WrapPanel.